A transition's bar orientation means different things depending on its type. A plain transition draws its tall bar when set to "Top". A coloured transition draws the same tall bar when set to "Horizontal". This makes saved nets and copies hard to reason about. Both kinds should share one orientation setting. Its name should match how the bar is painted. It should be stored in PNML by name.

Right now `Transition.Draw` picks `halfLength` 5 and `halfWidth` 10 when `orientation == Directions.Top`. That gives a 10x20 upright rectangle. The coloured transition's draw computes `width` 5 and `height` 10 when `orientation == Orientation.Horizontal`. So the value named Horizontal paints a tall bar, which is the reverse of its name. The two classes use different enums and opposite meanings for the same picture. I want one two-valued `TransitionOrientation`, with `Vertical` and `Horizontal`, used by both. `Vertical` will give the narrow, tall bar in both draw methods. I am not reusing `Directions`, because a compass direction is the wrong concept for a bar's axis. I am not reusing the old coloured `Orientation` either, because its naming is inverted.

The PNML reader and writer need a look so existing files map onto the new names. I also need to check other users of the old orientation values. `ColouredTransition` also needs a `Clone` that keeps its orientation. It should set `Priority` before `Distrib`, as the comment notes for `Transition.Clone`. Tests should check three things. `Vertical` should draw 10 wide by 20 tall for both kinds. Orientation should survive a PNML round trip. A cloned coloured transition should keep its orientation, guard, priority and a copied distribution.